The tests for the ALVOVIA scenario don't cover what happens to statutory health and care insurance contributions when wage and pension together already reach the contribution ceiling. We need a test showing that adding pension-like income (VBEZ) on top then raises the total contribution by nothing, so the ceiling behaviour can't quietly regress.

The existing facts open a scenario through the fixture, set incomes and call berechneAlles, then read getOutputGKVPVPflichtversichert().getGesamtbeitrag(). Nothing yet checks the ceiling when several income types add up. I want a case where wage of 3,000 and statutory pension of 2,500 together pass 4,687.50. Any VBEZ added after that should be fully above the ceiling and raise nothing. I'm taking 4,687.50 as the ceiling the calculation uses, which I should confirm in the scenario code.

I don't hardcode an expected euro amount. Instead I compute the total contribution without VBEZ, then set the first VBEZ entry from getEinnahmenVBEZ_OhneBAV() to 500, recompute on the same scenario, and assert the two totals are equal. This makes the test depend only on the ceiling rule and not on rates that may change. I'm assuming the VBEZ list already holds at least one entry after the scenario opens. I also need to check that berechneAlles fully recomputes and doesn't keep stale state from the first call. No production code changes.